Calling GetNURBS on an IwCompositeCurve that has been trimmed gives a spline whose parameters do not match the composite's own. A composite of three unit segments trimmed to 1.5..3 gives a spline over 0.5..2 instead of 1.5..3. Callers that evaluate the spline at composite parameters therefore get wrong points. The NURBS should span the composite's interval.

Right now GetNURBS only calls MakeCompositeNurb and returns what it builds. That spline takes its parameter lengths from the knot generation type for the remaining segments. After a trim, it keeps those joined segment parameters, which start at 0.5 in my case. The composite's NaturalInterval, though, is 1.5..3. Any caller that treats the two as interchangeable is off by an offset. I'll leave MakeCompositeNurb as it is, since the constructor docs say it gives knot-generation lengths and other callers may rely on that. Instead GetNURBS will reparameterize the result onto NaturalInterval with EditParameterization. That scales every segment's length by the same factor, so relative spacing is kept. MakeCompositeNurb can apparently produce null, so I'll use a null-conditional call. I also need to update the constructor summary and the GetNURBS doc.

The test builds three line segments from 0 to 3, trims the composite to 1.5..3, and calls GetNURBS(true). It checks that the spline's NaturalInterval is 1.5..3. It also evaluates at 2.5 and expects x to be 2.5, which pins down both the bounds and the mapping.